The stamp scroll view does not compile, because its import of GetCompeStampSheet is written as if it were a namespace. Callers that want the usual read line and no completion callback must also spell out both arguments to LoadStampSheetAsync. It should build, and those arguments should be optional.

The file opens with a plain `using GetCompeStampSheet;`. That form only accepts a namespace. GetCompeStampSheet is probably a class whose nested types this view uses, so the compiler rejects the directive. I'll switch it to `using static`, which brings the type's static and nested members into scope. I prefer this to qualifying every reference with the class name, because the method bodies stay as they are. `using static` needs C# 6, so I still need to confirm the project's language level allows it. The scenario screen's import of ExecuteScenario has the same problem and gets the same fix.

LoadStampSheetAsync currently requires readLine and callback. I'll default readLine to 1 and callback to null, matching the optional callbacks being added to cStampSheetInfoDownloader.Download and cScrExecuteScenario.Boot. Before that, I need to check that the coroutine guards the callback before invoking it. Otherwise an omitted callback would throw at the end, after the scroll position is set.

A test should confirm the file compiles. It should also confirm that a four-argument call behaves exactly like passing 1 and null, and completes without an exception.